New SQL query cache entries fail to save unless the caller has already set LastUpdated. The cached web-app list also loses each app's full-SQL-query collection and SQL-query reporting settings. Both should work as expected and keep those values, so the agent's SQL capture behaves correctly.

When the SQL query cache code gets an item it does not already hold, it adds it with ctx.SqlQueryCache.Add exactly as given. A comment there says the caller must already have set LastUpdated. Callers that leave it null end up storing an entry with no timestamp, which probably breaks the save or any later age-based logic. The simplest fix is a null-coalescing default to DateTime.UtcNow at that point. A value the caller supplies is still kept, and no caller needs to be changed. That beats forcing every call site to stamp the item.

The cached web-app projection copies fields such as ApdexTarget and the resource-group IDs, but it drops CollectFullSQLQuery and ReportSqlQueryOption. Anything that reads _CachedWebApps therefore sees those two as defaults, so both need to be mapped. Tests should cover three things. A new cache item with no LastUpdated gets a current UTC stamp. An explicit LastUpdated survives the add. A cached web app carries both SQL settings through. Tests should reset the static caches between runs so stale lists do not hide the result.